Two of our test classes each carry their own private copy of the same helper. It redirects standard output while an action runs and returns whatever was printed, since the app's log goes to standard output. The copies are identical, and any further test class that needs to check log text would have to paste a third one. We want one shared way for tests to capture what a run printed, used by both the app-start tests and the lobby tests. What the tests check should not change, and a fix to the capture logic should only ever need to be made once.

Right now AppstartTests and LobbyTests each define a private static Log(Action run). Both save Console.Out, swap in a fresh StringWriter, run the action in a try, restore the old writer in finally, and return the captured text. The bodies match line for line. The tests lean on it heavily because they observe the app's behaviour through its log. Examples are the version-request error message, "Trackable … found", the Vuforia player type per platform, the failed dataset load, the baidu token responses, and in the lobby the MediaPlayerCtrl messages and "startcmd execute".

There is no bug here; the problem is duplication. If the capture ever needs to change, for example to also catch Console.Error or to handle nested captures, two copies have to be kept in step. The next test class would probably copy it a third time.

I'll move the helper into its own small static class, Output, with a single method Of(Action). Then each call site reads as "the output of this run". A doc comment on the class records the one fact that makes this meaningful: the app's log goes to standard output. I considered a shared base class for the tests. But LobbyTests already implements IDisposable and has its own setup, and inheritance for one utility method is heavier than a static call. The body stays exactly as it is today, so behaviour doesn't change. The restore in finally still matters because a test asserts inside the delegate, namely Assert.False(canvas.enabled) inside the photo button capture. A failing assert there must not leave Console.Out pointing at a dead StringWriter for later tests.

The callers differ slightly in style. AppstartTests passes anonymous delegates with `delegate { ... }` and LobbyTests uses lambdas. Both convert to Action, so Of(Action) serves both unchanged. One lobby test asserts that a second click on "lacquer" prints exactly "". That depends on the capture starting from an empty writer and not trimming, which the moved code still does.

Other changes needed: remove both private Log methods and replace every Log( call with Output.Of( in the two files. The new file needs using System and System.IO. Once the helpers are gone, the test files may no longer need System.IO for TextWriter and StringWriter. AppstartTests still uses Path and File, so its imports stay. LobbyTests still uses Directory, so it keeps System.IO too. I'll probably leave the using lines alone. I should also check whether any other test class has its own copy of this helper that could switch over.

One thing still needs a look. Console.SetOut is process-global, so a capture in one test would swallow output from another running at the same time. That is true today and remains true after the move. Whether it matters depends on how xunit parallelizes these collections. The shared helper at least gives one place to address it later.

No new test is needed, since the existing assertions are the check. The version-error, trackable, dataset, Vuforia-player, token and media-player tests should all still pass after the rename. The empty-string assertion on the repeated lacquer click confirms that nothing extra leaks into a capture.